When a link is looked up, the result or error sometimes gets overwritten by the "Bezig met verwerken..." text and the wait indicator stays up. Opening the FAQ and then going back does not return to the previous tab. The lookup message should stay put, and going back should work.

In the click handler, once plainuri contains "http://" or "<object", the background lookup verkrijg_api is started with BeginInvoke right at the top. Only after that does the handler apply the oudeformat settings, clear s, set stap1_beschrijving to "Bezig met verwerken..." and show stap1_wait. If the lookup finishes quickly, for example with an error for an unknown page, those UI resets can land after its result and wipe it. I will start the background call as the last step of that branch, after all the resetting. That is simpler than adding locking or checks inside verkrijg_api. Tests should check that the error messages and the YouTube format description are the final text in stap1_beschrijving.

The FAQ menu handler stores TabControl1.SelectedTab.ToString() in currenttab. That returns a display string, not the tab's Name. Going back probably looks the page up in TabPages by name, so the lookup fails. Storing SelectedTab.Name fixes this. The back-navigation code that reads currenttab still needs a look to confirm it looks the page up by name.